A final total of 20000 or more matches no rank band, so the rank line on the final score screen shows nothing (or stale text) for the best players. Any total of 18000 and up should be ranked A++, with no ceiling, so top scores always get a visible rank.

RankCalculator runs a chain of half-open bands on TotalScoreInt, and the last branch is bounded too: below 20000 gives A++. Nothing handles 20000 or above. RankText keeps whatever it held before, which is empty unless something else set it. Even the doc comment says so. That is the bug. The highest scorers get no rank.

I could add one more "else" band for 20000 and up, but that would just copy the A++ text. It would also leave the chain able to fall through again if bands are ever reordered. Turning the last branch into a plain else makes the chain total: everything from 18000 upward becomes A++. I'll update the summary comment to match. The rank-band test currently expects an empty string at 20000. It should expect A++ there, which also lets the assertion drop its special case for null. 19999 should still read A++.